The falling block can be steered sideways into cells that have already been placed in the field. It should only be stopped by the walls today, but it must also refuse left or right moves into occupied cells. Otherwise it overlaps the stack and the game looks and behaves wrong.

Right now `direction` relies on `leftcontact` and `rightcontact`. They only compare each filled block cell's column against the field edges: column 0 or less on the left, and `width` on the right. Nothing looks at `Module1.field1.grid`, so a placed digit beside the block is ignored and the block slides onto it. I want the same contact methods to also return true when the grid cell just left or right of a filled cell holds a digit. Putting the check there, and not as a separate check in `direction`, keeps one source of truth for "can it move". I guard the row index so cells above the top or below `height` are skipped, and on the left side I also skip cells past `gridwidth + 1` after a turn.

For the test, I extend the existing arrow-key test. I give the block a known shape, place cells at grid[1,1] and grid[6,1], and assert that xpos stays at 1 after both a left press and a right press.